The product name "Library Express" is hard-coded in user-facing strings across several forms, such as the database update prompt. These messages should take the name from one shared place, so that renaming or rebranding the application needs one edit and the forms cannot drift apart.

DatabaseUpdateForm's TEXT_UPDATEREQUIRED constant spells out "Library Express" inline. It is one of several copies: the header label text, ReminderForm's trial reminder, and a test that builds the application folder path all carry the same literal. I want this message to concatenate Constants.APP_PRODUCTNAME around the existing text. The {0} and {1} version placeholders and the backup advice stay exactly as they are.

Because APP_PRODUCTNAME is probably a const string, the concatenation still folds at compile time, so TEXT_UPDATEREQUIRED can remain a const. I need to check that APP_PRODUCTNAME is declared const and not static readonly, or this will not compile. The resulting message should read the same as before, given the constant's value matches the old literal. A test could check that the formatted text contains the product name and both version numbers.